When a fault program is compiled, line entries (trigger code 496) are given a data pointer whenever their phase-C entry has a non-empty block. A line entry tied to something other than a three-phase block, for example phase B of a VOLTS1 or phase C itself, should instead be written the way PolyEdit writes it, as 0xFAF0. Otherwise the stored file differs from what PolyEdit produces and reads back wrongly.

In the loop that fixes up data pointers after the blocks are laid out, each entry with code 496 gets `data_ptr = phase_c.data_ptr + phase_offset`. The only conditions are that `phase_c` is present, has a non-empty block and is still in `entries`. So any referenced entry qualifies, whatever its kind and whatever the offset, and the line entry's action is left as it is. PolyEdit's RedoDspStruct is stricter. Only an AMPS3, VOLTS3 or VOLTS3X block (codes 504, 500, 508) hands a line entry its phase A or B, which are offsets 5 or 3. Every other line entry is written with action 0xFAF0.

I'll follow that rule. A line entry gets its pointer only when `phase_c` has one of those three codes, the offset is 5 or 3, and `phase_c` is in `entries`. Otherwise `action` becomes 0xFAF0. I'm dropping the block-length check because the code check now does that job. A test should add one 496 entry pointing at a VOLTS1 with offset 2 and one pointing at offset 3 of a non-three-phase entry. After compile and reload, both should read back as trigger type 240, while the existing types stay unchanged.